When SNMP usage collection for a device fails, or stops early because no usable device can be created, the error entry recorded for it never reaches the output. The asset appears with no result and no explanation. Each asset should carry its result, including any error entry, on every outcome.

Today the SNMP collection builds a detached resultElement and attaches it to assetElement only at the end of the try block, after the page-count and EIO XML are generated. When a UsageCollectionException or the other caught exception occurs, the handlers write an error entry into resultElement. The element is never attached, so the error is lost. The early return, probably taken when no valid device comes back, loses its error entry the same way. The finally block already runs on every exit path and releases the SNMP manager with DestroySnmpMgr, so I will attach the result there too. Adding an append to each catch and to the return would repeat the same line in several places and would miss any future exit.

The append inside the try can stay. On success the result is appended twice to the same parent, and XmlNode.AppendChild just moves an existing child, so the asset still ends up with a single result. Tests should cover three cases: the early-return path and an exception path each produce an asset whose result holds the error entry, and a successful run yields exactly one result element holding the usage.